While levels are loading, the loading-message code in LevelManager subscribes OnLocalizedStringChanged to a localized message's StringChanged event again on every frame. Handlers pile up, so one message change fires many callbacks. Each message entry should hold exactly one handler, however long loading takes.

The loading-message method picks an index from the time elapsed since startTime, in steps of 0.01 s, taken modulo loadingMessagesLoc.Length. It attaches OnLocalizedStringChanged to that entry's StringChanged and then calls RefreshString. It runs on every frame while the levels are still loading. So the same entry gets the handler attached many times, and each refresh or locale change fires the callback once per attached copy. The existing comment already admits this.

Unsubscribing first with -= and then subscribing with += makes the call idempotent. Removing a delegate that isn't attached is a no-op in C#, so the first frame is fine. The alternative is to track which entries are already hooked with a flag array, but that adds state, and the remove-then-add pair keeps the method self-contained. Teardown when loading ends probably still needs a check. A test should run many frames on one index and assert that a single RefreshString produces one callback.